Rotating an array in place, where the source and destination are the same array, currently produces corrupted output, because cells get overwritten before they are read. The rotate routine should give the correct result whether it writes into a separate array or back into the input array.

Today a positive rotate does two ArrayCopyN calls. The first writes sourceArray[0..dataLengthAfterRight) to destArray starting at rotateAmount. The second reads the tail starting at dataLengthAfterRight and writes it to the front. The comment already notes the hidden assumption: both copies must read from the unmodified source, and that only holds when destArray is a different array. When the caller passes the same array, the first copy overwrites the tail that the second copy then reads. Depending on how ArrayCopyN walks memory, the first copy can even clobber its own input. The other rotation direction probably has the same two-copy pattern and the same hazard.

The simplest fix is to detect reference equality before branching on the sign and clone the source in that case. Both directions then read from a stable snapshot. An in-place algorithm such as triple reversal or cycle-following would avoid the allocation, but it would need a separate code path. Rotation is not hot enough to justify that complexity. The clone goes after the early return, so the trivial cases still skip the allocation. I'll update the comment so it no longer states the restriction. Tests should rotate the same array in place with positive and negative amounts and compare against the out-of-place result.